The chart form's data grid is reached through several different accessor names. The replace-undo code uses one, the multi-range undo uses another, the font/colour style undo uses a third, and the variable-info grid has its own older name as well. Reading any undo action means first working out which grid an accessor really points at, and one of those names sounds like "whichever sheet is current". I want every undo action to reach the data grid through one clearly named accessor, with the variable-info grid named just as plainly, and with undo and redo behaving exactly as they do now.

In ReplaceUndoAction every touch of the grid goes through AppContext.ChartFormFactory.ActiveForm().SheetView. When it saves a snapshot, each non-Nothing range in mvarRanges is checked with IsValidRange and then exported with ExportRangeToCsv. An empty export fails the whole save. When it restores, it calls ImportFilterCondition and then ApplyFilterSelection on the sheet. It then walks columns 1 to mvarCol. For each one it checks the range and, when saved text exists, calls ImportRangeFromCsv and adds the block to the selection. It returns False at the first range that no longer fits. Later, ApplyFilterSelection runs again only when changed is set. The header rename reads row 7 with ExportHelpers.GetCellValue and selects row 6, column ColumnNumber - 1, through Models.Selection.AddSelection.

Nothing here is broken in behaviour. The trouble is naming. SheetView is one of several aliases for the same data grid. MultiRangeUndoAction calls s_SpdRep(), the style undo in the Charting namespace calls ActiveSheet, and ClipboardUndoAction2 calls VariableSheet for the variable-info grid. ActiveSheet is the worst of these, because it reads as "the sheet that has focus" rather than "the data sheet". Moving all of them to DataSheet, and to VarInfoSheet for the variable grid, makes each call site say what it means.

In this file I will keep the change a pure rename of the member access and resolve ActiveForm() at every call, as the code does today. I could cache the form or the sheet in a local at the top of each method, and the repeated long chain invites that. But it would change when the form is resolved, for example if the active form changed partway through a restore. It would also make this file differ from the other undo actions, which keep the same per-call pattern. The goal is a cleaner name with identical behaviour, so I'm leaving the structure alone.

The main thing to verify is that DataSheet returns exactly the same object that SheetView, s_SpdRep() and ActiveSheet return today. If ActiveSheet could ever return something other than the data grid, the style undo would change behaviour, and that needs a look before I trust the rename there. The indices in this file must stay exactly as they are. GetCellValue reads row 7, while AddSelection uses row 6 and ColumnNumber - 1, which is probably a one-based versus zero-based difference between the two helpers. The early Return False inside the restore loop, and the rule that only the first matching value in a column triggers the header rewrite, also stay as they are.

Beyond these files, every remaining use of SheetView, s_SpdRep, ActiveSheet and VariableSheet on the chart form needs to move to the new names. Whether the old members stay as thin forwarders or go away entirely depends on how many callers remain. That also needs a look across the project, because these are probably not the only files that use them. If they are removed, the compiler will point out any call site I miss.

A test should cover these points:
- A replace-undo save followed by a restore puts the exported text back into each column and adds each restored block to the selection.
- A range that no longer fits the sheet makes the restore return False, while earlier columns stay restored.
- The filter selection is reapplied after the conditions are imported.
- The row-7 header text is rewritten and cell (6, ColumnNumber - 1) is selected.

Similar round-trip checks for the multi-range, style and clipboard undos would confirm that they still act on the same grids as before.